When a norm-type library entry has a definition family but no nominal sizes, building its profile definition throws a null reference exception. Such an entry should produce no definition and stop crashing, so that incomplete norm data can be loaded and handled gracefully.

In the norm branch, when NormType is Norm and DefinitionFamily is set, the code takes NominalSizes?.FirstOrDefault() and then reads nominalDimension.Label, HasRadius and RadiusMax to construct a NormProfileDefinition. The existing comment already admits the flaw. If NominalSizes is null or empty, nominalDimension is null and the Label access throws. Variants is handled with a null-conditional, so only the nominal size lacks protection.

The simplest fix is to return null when no nominal size exists. That matches what the method probably returns already when there is no family, so callers likely handle null. I'll update the comment to say no definition is built. I could pass null into the constructor instead, but a norm definition without a size label makes little sense, and it might fail elsewhere. Callers' null handling still needs a quick check. A test should cover a norm entry with a family and an empty or null NominalSizes list, expecting null, plus the normal case with and without a radius.